When loading sessions fails in this point-of-sale component, the error only goes to the console. The user sees no sessions and a total stuck at its old value, zero at first, with no idea why. The failure should be shown to the user on screen.

Right now the load method wraps its steps in a try/catch. On any exception it only calls Console.WriteLine. RenderSessions stays false and the total keeps its last value, so the cashier gets a silent blank with nothing to go on. The exception message is already there in the catch block. I only need to bring it to the screen. Blazored.Toast's IToastService fits this. I'll inject it next to the other services, such as DictionaryService, and call ShowError with e.Message. I'll keep the console log for debugging and update the comment.

I am choosing a toast over an in-component error field. A toast needs no new markup in BuildRenderTree, and it leaves the RenderSessions logic alone. I should still confirm that the toast service is registered and that a toast container is rendered somewhere in the app; otherwise the injection fails or nothing appears. Some messages may be raw technical text, and that is acceptable for now. A test should make a loading step throw and check that ShowError gets that message while RenderSessions stays false.